The Level device code refers to the Level type under two spellings, WatchedDeviceType.LEVEL and WatchedDeviceType.Level. The other device types are being moved to their current enum names as well. Every Level message and event should carry one consistent, current device type. Then switches and filters elsewhere see the same value that the constructors stamp on the object.

Today the LevelDeviceRxBinaryMsg constructor passes WatchedDeviceType.LEVEL to its base, and its doc comment names that member too. The TX events, the AWB message and the DeviceType override use WatchedDeviceType.Level instead. The client view model switches on LEVEL, SXM, SGEM_CYTEDOR and KKM. The enum names are being settled on LevelGC_072, Cytedor, ETLOC50, SXMxx and KKMicro. The old spellings either no longer exist or split one device across two values. I'm pointing this constructor, and its comment, at LevelGC_072. That matches the other Level classes and the view-model case that casts to LevelWatchedDevice.

This is a rename at each use site. Keeping old aliases in the enum would let LEVEL and Level live on. The rest of the constructor, including the property assignments, stays as it is. I should still check for stored or serialized values and string-based lookups that use the old names. A test should build a LevelDeviceRxBinaryMsg and assert its DeviceType is LevelGC_072. It should also check that the view model takes the Level branch for that message.